The C# argument types are missing values that callers need. There is no handprint filling method. Pharmacode and the two-digit and five-digit UPC extensions have no bar type. Polish and Russian are not in the language list. The output code page enum is empty, so nobody can say single-byte or multi-byte. The classification result fields have no documentation, and the bar info flags describe only the two-dimensional bit. Tests that enable languages, bar types and handwriting, and that read classification confidences, need these names and need docs that match what the engine does.

Right now the FILLINGMETHOD enum stops at FM_DEFAULT = 0 as far as handwriting goes. BAR_TYPE runs up to DATAMATRIX = 8 and then BOUNDARIES. LANGUAGES ends at LANG_DUT = 6 before CURRENT_LANGUAGE = 127. OUTCODEPAGETYPE has no members at all. The new language tests build a LANG_ENA array sized LANG_POL + 1, enable German and Polish, then ask for Russian. Without those members none of that compiles. The same goes for bar arrays sized from BOUNDARIES and for any handwriting zone.

I am using explicit numeric values rather than letting the compiler count on from the last entry, because the native side decides these numbers. Handprint is 10, Pharmacode is 20, UPC_EXT2 is 37, UPC_EXT5 is 38, Polish is 7 and Russian is 8. The code pages are OCP_SINGLEBYTE = 0 and OCP_MULTIBYTE = 1. Placing the bar types after DATAMATRIX is fine because every value is explicit. BOUNDARIES still has to be larger than 38, though, because arrays indexed by bar type are sized from it. I need to check its value. CURRENT_LANGUAGE at 127 is already far above 8, so it stays as it is.

The doc comments carry the behaviour the tests depend on. Pharmacode is not told apart in automatic detection. The UPC extensions cannot be enabled without UPCA. I am widening the BarFlags comment the same way: bit 1 marks types told apart in automatic detection, and bit 2 marks extensions that cannot be enabled alone. CLASSIFY_INFO gets documented too. hClass is the document class, and confidence is the percent share of the class's marker words that were found. That matches the classification test, where "INVOICE total" gives 100 and 50. Tests should pin down three things: the languages round-trip through both the calls and the settings, enabling an extension without UPCA is rejected, and the classification confidences come out as those percentages.